Every integration test builds its operator session by hand, creating a cookie container and writing the "multiacervoidoperador" cookie value "1" plus the operator code for localhost. That copy is repeated in many tests. Tests should get an operator's session from one shared place, so that how a logged-in operator is represented can change in a single spot.

Today the helper here seeds GST002 and T0017 for operator OPL085, then builds a CookieContainer holding a cookie named "multiacervoidoperador" with value "1OPL085", path "/" and domain "localhost". Many other test classes repeat the same three lines with their own codes, sometimes fully qualified with System.Net and sometimes inline in a test body. Because the session format is copied everywhere, any change to it would mean editing every test.

I'll route all of them through one shared call, Operators.Operator(code), which returns a CookieContainer. The database seeding stays in each test, since each seeds different rows. Only the cookie construction moves. It probably matters that the shared helper builds exactly the same cookie as before, so existing tests keep passing unchanged. The tabt019 test is one to check. It relies on the session carrying a six-character operator code, so passing "EXEMPLO" must still yield a code that never equals the seven-letter name. The lookup tests here should keep seeing today's rows for OPL085.